Updating a stock category currently rejects only the case where a category is set as its own parent. A category can still be moved under one of its own children or deeper descendants, which creates a cycle in the category tree. Such moves should be refused with a conflict error so the hierarchy always stays a proper tree.

Right now, when `request.ParentCategoryId` is set, the handler only compares it with `request.StockCategoryId` and throws a `ConflictException` if they are equal. It then loads the parent, scoped to `request.CompanyId`, and throws `NotFoundException` if the parent is missing. The existing comment even says that a parent sitting below this category is not checked. So moving A under its grandchild C succeeds and leaves a loop, A → C → B → A. Anything that walks the tree afterwards probably misbehaves.

The fix is to walk upward from the chosen parent's `ParentCategoryId`, one query per level, selecting only `ParentCategoryId` and keeping the company scope. If that chain reaches the category being updated, I throw a `ConflictException` that says the category cannot be moved under one of its own descendants. A `HashSet` of visited ids stops the loop if older data already holds a cycle, and a missing ancestor gives null and ends the walk. I prefer this over loading the whole company's categories, since depth is usually small. I'll also update the comment. Tests should cover moving a category under a child and under a grandchild (both rejected), a valid move to an unrelated branch, and self-parenting, which should still fail with the existing message.